When the service is shutting down and a user session connects (console or remote) at about the same time, the service can go back to launching the AWIC diagnostic and manager processes after it has been told to exit. A connect event should never cancel an exit that is already under way. Also, the start loop can spin without a pause when it has nothing to start, which burns CPU.

Right now one flag, IsExitingOrDisconnecting, stands for two different things: the service is exiting, or the session is disconnecting. On ConsoleConnect or RemoteConnect the session-switch handler sets it to false without taking LockAccessIsExitingOrDisconnecting, while the exit path sets it to true under that lock. So a connect that arrives after exit clears the flag, and SessionStartAwic is queued and starts the processes again. I am adding a separate IsExiting field that only the exit path sets, next to the combined flag. On connect I reset the combined flag to IsExiting instead of to false, and I do it under the same lock, so a disconnect can still clear on reconnect but an exit stays in effect. Splitting into two independent flags everywhere would also work, but it means changing every reader of IsExitingOrDisconnecting, and those readers probably live elsewhere in this class and need a look.

In the start loop, Thread.Sleep(5000) only runs inside the branch that actually starts the processes. When that branch is skipped, the loop spins with no delay. I am moving the sleep to the end of each iteration so every pass waits. A test should check two things: a connect event after exit leaves the flag true and starts nothing, and a connect after a plain disconnect clears the flag.